When a channel is added to or removed from favourites while a search is active, the searchable channel view model saves the favourites list twice. The first save comes from the shared toggle logic and can store only the favourites the search leaves visible. It is then overwritten by a full save. Favourites should be saved once, always as the complete list.

Today the derived override of AddToFavourites first calls base.AddToFavourites. That toggles SortedChannels[0] and calls Settings.SetFavourites with that group's StreamIds. While a search is running, that group can be missing favourites the search hides. The override then toggles the same channel in _sortedChannelBackup[0] and calls Settings.SetFavourites a second time with the snapshot's complete list. The end state is right, but a toggle during such a search briefly stores a truncated list. The StreamId-to-string serialisation is also written out in two places.

I would rather not copy the base's toggle and drop the base call. Instead, the base should ask a protected virtual, FavouriteChannels, which list to save. It defaults to SortedChannels[0], and the search view model overrides it to return _sortedChannelBackup[0]. For that to work, the snapshot has to be toggled before base.AddToFavourites runs, so the call moves to the end. I still need to check whether _sortedChannelBackup[0] can ever be the same collection instance as SortedChannels[0], for example before any search runs. If it can, the two toggles would cancel each other out. A test should toggle a favourite while a search hides other favourites. It should then check that SetFavourites runs exactly once and stores every favourite, in order.